The process-owner lookup has three problems. When a lookup fails once, the empty result stays cached, so that process id never resolves until restart. Once an owner is cached, the caller is told the local server is alive without checking, so a stopped server still looks alive. The cache is a plain dictionary shared across threads, and each WMI lookup leaves its objects undisposed. I want failed lookups retried on the next call. I want liveness reported truthfully even when the owner is cached. The cache should be safe under concurrent callers, and the WMI resources should be released promptly.

Today `ProcessOwners` is a static `Dictionary<int, string>`. A locker object exists for it, but the lookup path calls `ContainsKey` and reads it through the indexer. Only `AddProcessOwner`, which keeps the first result, probably takes the lock. When the key is missing, the code stores whatever `RetrieveProcessOwner` returns, and the comment says plainly that an empty result is cached too. So one bad WMI query, such as a process that cannot be resolved yet, poisons that id for good. `GetProcessOwnerFromServer` has a similar shortcut: if the id is cached, it sets `serverIsAlive = true` and returns without contacting anything. A server that has stopped since the first call is still reported as alive.

For the cache I switch the backing instance to a `ConcurrentDictionary<int, string>` but keep the field typed as `IDictionary<int, string>`. That way the unlocked `ContainsKey` and indexer reads no longer race against writes, and `AddProcessOwner` keeps its first-wins behaviour. I don't rewrite the flow around `GetOrAdd`, because that would bypass the existing first-result rule and make it awkward to skip caching empty results. Through `IDictionary`, `Add` on the concurrent type still throws on a duplicate key. So I need to confirm that `AddProcessOwner` guards against that, probably with its lock and a `ContainsKey` check. The lookup also assumes nothing removes entries between the check and the indexer read. That still needs a look too.

For failed lookups, I fetch the owner into a local first. If it is null or empty, I return it straight away without storing it, so the next call tries WMI again. The cost is a repeated WMI query for ids that never resolve, such as processes that have already exited. I accept that in exchange for correctness. For liveness, a cached owner still returns immediately, but `serverIsAlive` now comes from `LocalServerServiceInspector.CheckLocalServerIsAlive("localhost:" + localAddressPort)`. I considered caching liveness alongside the owner. I rejected it because liveness is exactly the thing that goes stale, and that staleness is the bug.

In `RetrieveProcessOwner`, the `ManagementObjectSearcher`, the collection from `Get()` and each `ManagementObject` are all disposable, and none is disposed today. I wrap the searcher and the collection in `using` blocks and put each enumerated process in its own `using`. The `break` on a successful `GetOwner` leaves through those blocks, so the current object is still disposed. The query string stays a concatenation of the int id, and the owner is still formatted as domain, backslash, user.

Related work elsewhere decodes the server's reply as UTF-8 rather than the machine's default code page, so non-ASCII owner names survive. For tests, the backend suite should stop a server after its owner has been cached, call `GetProcessOwnerFromServer` and assert that `serverIsAlive` is false. A separate test should ideally show that an empty lookup is not cached and that a later successful lookup for the same id is stored and returned.